Every time the exporter builds its blob client options, it creates a brand-new HttpClient. When exports create many blob clients, this wastes connections and can exhaust sockets. The same 10-minute timeout transport should instead be reused for every client the helper creates.

Right now, each time AzureBlobHelper builds BlobClientOptions, it wraps a fresh HttpClient with a 10-minute Timeout inside HttpClientTransport. Nothing ever disposes these clients. Each one has its own handler and connection pool, so repeated client creation probably leaves sockets lingering and connections never get reused. I'll move the HttpClient into a private static readonly field, keep the same 10-minute timeout, and pass that single instance to HttpClientTransport. It is static rather than per-instance because the helper is a primary-constructor class that may be created more than once, and one client for the whole process is the usual pattern.

The timeout stays the same for every request, so sharing is fine. The Retry.NetworkTimeout and other option settings stay as they are. Nothing else has to change. A test could check that two options objects built by the helper end up on the same transport client, though that is awkward to observe.